The rocket's homing code uses local names that mislead readers. In the per-frame movement, the value that scales speed by how closely the rocket faces its target is called `dot`, but it is not a dot product. In the trigger handler, the TeamHolder pulled from the hit collider is called `hit`, which reads like a hit result rather than the other object's team component. Both should have names that say what they hold. The same naming cleanup is happening in the sibling projectile scripts, and this file should match them. Behaviour must stay exactly the same.

Right now, each frame the rocket adds deltaTime to `counter` and refreshes `targetPos` from `target` when there is one. It then works out a factor of 1 minus the angle to the target divided by 180, clamped to between 0.3 and 1. That factor multiplies speed, along with `forceCurve.Evaluate(counter)` and deltaTime. The variable holding it is called `dot`, but it comes from `Vector3.Angle` and is a linear angle falloff, not a dot product. It actually acts as an influence on thrust, so I'm renaming it `influence` and updating the comment above it to match. The Lerp rotation and the 0.3 floor stay as they are.

In `OnTriggerEnter`, the collider's own TeamHolder goes into a local called `hit`. Read next to the field `teamHolder`, that is easy to misread. The flame script is getting the same rename from `teamHolder2` to `hitTeamHolder`, so I'm using `hitTeamHolder` here too for consistency. The same-team check keeps its exact shape. It returns early when `teamHolder` exists and either the root `Unit` shares the team or the collider's TeamHolder does, and the `done` guard still follows it. I considered going further and pulling the team filter into a shared helper, since the flame script repeats it. I'm holding off, because this is meant to be a rename-only pass and behaviour must not change.

Both names are local to their methods, so nothing outside this file refers to them and no callers need updating. The only thing to check is that every use inside each method is renamed, so the file still compiles. Since there is no behaviour change, a test only needs to pin down the existing behaviour. Speed should scale by the clamped angle factor with a floor of 0.3. Same-team colliders should be ignored through either the root Unit or the collider's TeamHolder. Objects should spawn only once per rocket.